The record class for this examinee work table maps only a few basic columns, such as birth date, member number and phone. The front-desk registration and recall features need the rest of the row: barcode status, marital status, ID number, exam date, package, branch, address, remarks, photo and totals.

The entity exposes only a handful of properties, ending with csrq, hyh and dh. The front-desk service now being built needs more of the row. It has to look people up by ID number, read the barcode state, find the package through a short tcbm, and filter by branch (fddm). None of that can be done while those columns are unmapped. I am adding properties named after the columns rather than querying them with raw SQL, so the LINQ queries stay typed. The tel-based sibling entity gets a similar set. Flags and codes become short to match smallint columns. dyrq and jxqrzt are nullable because they are probably empty until printing or confirmation happens.

The DTO declares tcbm and tczl as int, so copying from this entity widens the values, which is harmless. tjrq is a non-nullable DateTime, so the schema still needs a look for any null rows. A test should load a row with no print date and check that every new field maps correctly.